Stopping a BeginAim or BreakAim action partway through its fade does not stop it. The aim IK weight keeps changing after the task is stopped. A stopped fade should leave the weight where it was at the moment of the stop, so that whatever takes over next is not fought by a leftover fade.

BeginAim and BreakAim ramp IKPositionWeight over lerpDuration once ExecuteAction runs. The existing test only follows a fade through to completion, ending at 0. From what I see, stopping the task probably leaves the running lerp (a tween or coroutine) going, so the weight keeps moving after Stop. I want stopping the action to also cancel the fade it started. A guard inside the fade that checks whether the task is still running could do the job too, but cancelling at stop time keeps the behaviour in one obvious place. Both tasks likely need the same handling.

For the test, I run each task with lerpDuration 0.5 and step 0.25 so the fade is mid-way. Then I stop it, record the weight, step another 0.1, and assert the weight is unchanged. I loop over both BeginAim and BreakAim on the same ik so that each direction is covered.